The view model for the device connection screen has small bits of clutter. One using directive appears to be unused. The backing field for IsButtonEnabled has a name that no longer matches its property. The device-info lookup creates a DeviceModel that is then overwritten at once. Clean these up so the code reads clearly, with no change in behaviour.

This is a tidy-up pass that goes along with similar renames and unused-variable cleanups elsewhere in the view models and the Excel export service. Three things bother me in this file. The System.Threading.Tasks using directive appears to serve no purpose, and I still need to confirm that nothing here uses Task before I drop it. The field _isbtnViewEnabled backs the property IsButtonEnabled, so its name points to an older meaning. Renaming it to _isButtonEnabled keeps field and property in step. The change is private, and it is only touched in the getter and setter here. I should still search the file for any other use of it. OnPropertyChanged already uses nameof(IsButtonEnabled), so bindings are not affected.

In the connect path, the code does `var device = new DeviceModel()` and then passes it as an out argument to _productCommands.GetDeviceInfo. An out parameter must be assigned by the callee, so that first allocation is always thrown away. An inline out declaration says this directly, and the lines after it that copy FimwareVersion and SerialNumber into the shared Device stay the same. Nothing here should change behaviour, so a successful build plus a connect with a device attached is enough to check it.